When a strip item is dragged over any zone, its hover event fires even if the item is over nothing it can interact with. Hover feedback should appear only when the item is actually over its own target zone. Otherwise players see misleading highlights and sounds over unrelated areas.

In both CollisionTriggerTool and SpriteCollisionTriggerTool, OnToolHover receives the colliders currently under the tool as hoverObjs. It ignores that array and checks the `colliders` field instead. That field is probably the configured list of target colliders, so it is non-empty whenever the tool has targets at all. So onHoverCollisionsEvt (and m_onHoverCollisions in the sprite variant) fires on every hover, wherever the tool is. The fix is to test hoverObjs for null and emptiness, since that reflects what is really under the pointer. Both classes carry the same copy of the mistake, so I fix both rather than only the one the test touches.

The test opens the strip with tool2 on dressZone_col and counts hover invocations on item1's CollisionClickTool. It drags item1 over topZone_col and expects zero hovers, then over dressZone_col and expects at least one. It also checks that no errors are logged. This pins down both the false positive and that real hovers still fire.